In GetSQL, a local variable uses an underscore-prefixed name, `_strSQLStatement`, which the codebase reserves for fields. Readers may take it for class state. Rename it to the normal local style so GetSQL reads consistently, without changing the SQL it returns.

GetSQL declares a local `_strSQLStatement`. It sets it to `this.Select` only when `SQLStatementType` is `StatementType.Select`. It then appends `From`, `Where`, `GroupBy`, `Union` and `OrderBy`, each on its own line. If anything throws, it logs through `MqEventLog.LogError` and returns whatever it has built so far. The leading underscore matches the field convention, so the name suggests class state when the variable lives only inside the method. I'll rename it to `strSQLStatement` at every use: the declaration, the assignments, the appends and the return. A partial rename would not compile, which protects against missing one. I'm doing the same kind of cleanup elsewhere: `oComand` becomes `oCommand`, `ix2` becomes `ix`, and `data2` becomes `compareToTable`.

Behaviour must stay identical, including the order of the appended pieces and the newline separators. A test should pin GetSQL's output for a Select statement with every clause set. It should also cover a non-Select type, where the string starts with a newline followed by the From clause. Both results must be unchanged after the rename.